Several test classes in the web test project each carry an identical private helper that builds an .xls workbook from rows of cells with ExcelLibrary. These include the outward upload tests, the other-branches admin tests and the batch tests. Each of those files also imports ExcelLibrary only to support that helper. The copies can drift apart, and every new upload test invites yet another copy. The tests should build their upload sheets from one shared place that writes workbooks the way the program writes its own. The tests themselves should behave exactly as before.

Right now each of these test classes declares its own private static `Xls(params object[][] rows)`. Each copy creates a `Worksheet("Sheet1")`, sets `sheet.Cells[r, c]` to a `Cell` for every value in every row, adds the sheet to a `Workbook`, saves it into a `MemoryStream`, and returns the bytes. The upload tests call it to make the files they post. Here that means the one-to-many upload, the batch upload and the wrong-check-digit refusal. Elsewhere it covers branch, account and routing-type uploads and the `Batch` helper. The copies are the same, so there is no real reason for each class to own one. The duplication is the only problem to fix.

The tests already share a static `TestData` class that makes data through the program's own model, and they call `TestData.Unique` throughout. That makes it the natural home for a public `Xls`. I considered a base class or an extension method. A base class would force an inheritance relationship on test classes that do not need one. An extension method has no obvious receiver type. A static method on `TestData` matches how the tests already get their shared helpers, and it keeps every call site down to a qualifier.

In this file I delete the private helper, drop the `using ExcelLibrary.SpreadSheet` import that only it needed, and prefix the three calls with `TestData.`. The helper body moves over unchanged, so the bytes produced stay the same, including the "Sheet1" name and the cell order. `TestData` then needs `System.IO` for the `MemoryStream` and `ExcelLibrary.SpreadSheet` for the workbook types. The other classes with their own copies get the same treatment. One subtlety is the `Batch` helper, which passes a built `object[][]` straight into the params method. That still binds as the whole array rather than as a single row. I should probably also check whether any of these files still needs `System.IO` for other reasons before trimming imports further.

No new test is needed, because behaviour is unchanged. The existing upload tests are what should pin it down. They must still find their inserted items, still report the same added and updated counts, and still refuse the bad check digit. A failure in any of them would mean the shared helper differs from the old copies.